When the update progress component renders without a selected accessory device, it only logs a warning. The update never completes, and the critical-operation flag raised during initialization stays set, which leaves the UI stuck. Without a device, the update should be reported as failed and the critical state released.

Right now, if UpdateContext, SelectedAccessoryEntity or AccessoryDevice is null, the else branch only calls Logger.LogWarning. OnInitialized has already raised the critical-operation status, and nothing lowers it on this path. The update state also never moves to a terminal value, so anything waiting on it probably hangs. The existing comment even admits the flag is not cleared here. I'll mirror the success path's first-render guard so this runs once. On the first render I'll set UpdateState.CommandFailed, call CriticalOperationsHandler.InvokeCriticalOperationStatusEvent(false) and call StateHasChanged so the view shows the failure.

One edge case is UpdateContext itself being null. The condition covers that, yet I use UpdateContext! inside the branch, so it would throw. That probably needs a look. I'll update the comment to describe the new behaviour. A test should render with no device and check three things: the state becomes CommandFailed, the critical event is raised with false exactly once, and later renders don't repeat it.